Several public enums in Meldanix.Core lack names that callers and stored settings already expect. Examples include extra image-type choices, overlay modes and overlay types, rendition orders, numeric formats, equality operators, storage options and types, and a Ledger paper size. Code or configuration that uses those names can't compile or parse today. All these names should exist, and every existing member should keep its current numeric value so that persisted data and current callers behave exactly as before. The same gap exists in enums elsewhere in the project and should be closed there too.

Right now each enum here has only a few members. The first one has ColorImageAsJpegTiff, DetermineImageTypeForClient and DetermineImageTypeForWeb. The overlay mode enum has OverlayOff, OverlayOn and SystemDefault. OverlayType stops at FaxCompatible. The rendition order enum stops at NewestRenditionFirst, the numeric format enum at Currency, and the operator enum has only Equal and NotEqual. The storage flags enum ends with SkipAll = 4294967295L, StorageType stops at Move, and the paper size enum stops at A4. Anything that refers to another name by symbol, or tries Enum.Parse on it, fails. That is the whole need: names that callers use are missing.

I'll add each missing name after the last existing member. Outside the storage flags enum, each gets the next integer in sequence, so every current value stays exactly where it is. Renumbering or reordering would be tidier, but it would change the meaning of any stored value, so I won't. In most of these enums the existing members carry an L suffix and the new ones don't. That is harmless where the underlying type is long, and OverlayType is int with small values. In the storage flags enum, Default is set equal to AddToAll instead of getting a bit of its own, because it is meant to be another name for that setting. Other files in this round use the same pattern, such as NoValidation = NoValidate and AND = And. In contrast, EqualTo and NotEqualTo get the distinct values 2 and 3. So any code that switches on Equal won't treat EqualTo the same, and the consumers of that operator enum still need a look.

The storage flags enum needs the most care. SkipAll already covers the low 32 bits. So each new flag is a separate power of two starting at 4294967296 and doubling up to 70368744177664. That keeps them from overlapping each other or SkipAll, and it also means SkipAll does not include them. Any place that stores or passes these flags as a 32-bit value would lose the new bits, so I probably need to check the serialization and interop paths for that. Default sharing a value with AddToAll also means ToString on that value may print either name, which could matter wherever names are written out.

The same kind of change happens across the other enums in the project: sort orders, date filters, note flags and types, keyword operators and options, role types and others. Beyond declaring the members, any switch or mapping table that converts these enums needs at least a sane default branch, and I should look through them for cases that now fall through silently.

Tests should check a few things. Every existing member keeps its numeric value. Each new name parses and has the value assigned here. The new storage flags are single bits that don't intersect SkipAll or each other. Default equals AddToAll. Ledger, EqualTo and the other simple additions round-trip through parse and format.